When a carried merc is dropped onto a bare cell, its figure is placed at the cell, but it keeps the pose it had when picked up. If it was crouched, it stays crouched, and the battle's visualization queue logs an error. A dropped body should stand on its cell, take its pose from that position like any other placed entity, and produce no logged error.

CreateInstantMoveToVisualization calls SetPosition on the visual entity with the target cell, its world coordinates, and null for the path position properties. With null, the visual entity probably has no information about the cell's cover or crouch state. So the animator's "Crouched" value stays whatever it was before, and something in the queue logs an error. A carried body that was crouched when picked up shows this when the drop activity moves it instantly. I'll build real properties. PathEvaluator.EvaluatePositionProperties already takes a grid cell, a previous value (null here, since nothing comes before an instant move), and an entity height; I'll pass mGameworldInstance.RuntimeGrid[targetPosition] and target.GetEntityHeightAtRoot(). I'll wrap the result in PathPositionProperties with false as the first argument, which probably means the entity is not moving. This needs the Locomotion using. Reusing the evaluator keeps an instant move consistent with path moves. Special-casing the drop would miss other instant moves.

The test should set "Crouched" to 1 on the carried body's animator before the drop. It should swap in a fake logger that counts Error calls on the test thread and restore the default logger afterwards. Then it checks zero errors and that "Crouched" is back to 0, as well as the existing check that the body is back on the battle's lists.